The method in the plugin manager that builds the auto-update ignore list stores its module IDs in a local named as if it held the opposite: modules that should not be ignored. Anyone reading it can misread what gets passed to SetIgnoreIdsList, so the name should match what the list holds.

In updateAutoUpdateIgnoredModules, when _autoUpdateFullUpdate is false, the loop adds each module's GetModuleId() to a local ArrayList only if _loadModuleQueue does not contain it. It then converts that list to a string array and hands it to _autoUpdate.SetIgnoreIdsList. So the collection is exactly the set of IDs to ignore: modules outside the load queue. Calling it unIgnoredModules says the reverse. That invites a future "fix" that inverts the Contains check, or confusion about whether queued modules are skipped.

I am only renaming the local to ignoredModules in its declaration, its Add call and the ToArray call. The control flow, the full-update branch and the type stay as they are, so behaviour cannot change. A separate test is not really needed. If a test exists around this, it should still assert that only modules absent from _loadModuleQueue end up in the ignore list.